The gross profit forecast service in the finance administration module does not build as the module is assembled today. Its files import namespaces for constants, settings logic, data grid configuration, environment constants, the gross profit forecast business model, data access and logic layers, and a forecast response namespace, but no part of the build provides any of them. Until the service compiles against only what the module actually has, a forecast cannot be created over the route's PUT, with or without copying another forecast's rows. The service should build and creation should work end to end.

This file declares a class in WorkBook.FinanceAdministration.Module.Services.GrossProfitForecast. Its using list brings in WorkBook.Constants, the FinanceAdministration BusinessModel, DataAccess and Logic namespaces for GrossProfitForecast, several WorkBook.Settings namespaces (DataAccess.Models, Logic, DataGridConfigLogic, SystemLogic), WorkBook.Shared.Constants.Environment and the GrossProfitForecast responses namespace. It also has three aliases, ProfitForecastRole, ProfitForecastField and GridColumnDefinitionAccessType, that point into WorkBook.Constants. None of those namespaces is declared by anything the module compiles with, so each directive is an unresolved namespace error before any member is checked. The remaining imports, RestEngine, Shared.DataAccess and the Shared.ServiceModel DTO, request and FinanceAdministration response namespaces, do resolve.

I'll turn each dead directive into a comment that keeps its text and says the namespace is held by no part. I'm not deleting them outright. The comment records what the file used to reach for, which helps if one of those parts comes back. It also reads the same as the sibling files, where the same treatment applies. Adding stub namespaces just to satisfy the imports would hide the real gap and invite code to bind to empty shells.

The aliases are the risky edge. A namespace import that nothing uses costs nothing to drop, but an alias exists to be named in the body. If this file still refers to ProfitForecastRole, ProfitForecastField or GridColumnDefinitionAccessType, the code has to resolve them some other way. Shared.Constants is imported in the sibling partial, but that does not carry over to this file. I still need to look at every use of those names here, and of anything from the Settings logic, before I trust that the file compiles. The same goes for types from the dropped GrossProfitForecast responses namespace.

The same cleanup is needed in the sibling partial of ProfitForecastService. There the WBIds import becomes a using static. The create path also stops calling NewProfitForecastPipeline, which probably lived in the now-missing logic namespace, and goes through ProcessCopyFromExistedProfitForecast, which sets the local entity's Id. That partial also gains a Put handler for ProfitForecastCreateRequest that returns the new id. ProfitForecastUpdateInternal gains an optional source forecast id and an only-actual creation flag, so a copy can take the source rows. Tests should drive PUT through FinanceAdministrationModule and pin down that the new id (12 in the fixture) comes back. They should check that the forecast, its responsible roles and its finance accounts are inserted, and that the title is updated. A copy should insert ProfitForecastData and ProfitForecastDataDtl rows. A method without a user review role should throw and insert nothing.